The settings window's code still refers to service keys, the licence contract and several settings classes by their old locations. Those have since moved into the shared service registry and its contracts, so the form no longer lines up with the rest of the solution. The queue dump on the debug tab has to keep finding the signal queue, defect queue, licence service and QLink signal service. The report, auto-waste, text inspection and defect-on-target options have to keep writing the same settings. The goal is a form that builds against the new layout and behaves exactly as before.

Today the form reaches its services through JalbeNix.ServiceRegistry.ServiceExtensions.Services. It indexes that with keys from TubeContracts.Infrastructure.ServiceType: the signal queue, the defect queue, the licence service and the QLink signal service. The licence service is cast to Brilato.Licensing.ILicenseService. The QLink check calls IsQLinkRewinder through JalbeNix.ServiceRegistry.LicenseServiceExtensions. The option handlers name their targets with long prefixes: Brilato.Core.PdfReportSettings, Core.Rewinder.RewinderSettings, TubeHardware.EnhancedZoneInspectionService and Brilato.Core.DefectQueueSettings.

The cause is the move of shared contracts into the registry. The sibling form already indexes Settings with JalbeNix.ServiceRegistry.ServiceContracts.SettingsType and passes ServiceContracts.StoreIn to Invalidate. The registry namespace now holds the QLink signal and defect queue service interfaces, and their doc comments refer to ServiceType.STYPE_QLinkSignalService and ServiceType.STYPE_DefectQueue. So I switch every Services lookup here to JalbeNix.ServiceRegistry.ServiceType. The licence service becomes JalbeNix.ServiceRegistry.ServiceContracts.ILicenseService. The extension method now lives in Brilato.Licensing.LicenseServiceExtensions, which is also why another file gains a using for Brilato.Licensing. I keep calling the extension in static form, so the form does not depend on which usings happen to be present.

An alternative would be thin aliases under TubeContracts that forward to the new keys. That only hides the split and leaves two spellings for one key, so the references should point at the real home. For the option handlers I drop the long prefixes and rely on the file's using directives. Each short name still has to be checked to confirm it binds to the intended type. PdfReportSettings, RewinderSettings and EnhancedZoneInspectionService need that check. DefectQueueSettings needs the closest look. Brilato.Core.SystemSettings now has an instance class of that name whose ShowDefectOnTarget property forwards to GD.SystemSettings.DefectQueueConfiguration. A static access like DefectQueueSettings.ShowDefectOnTarget only binds if some other type with a static member of that name is in scope. If none is, the handler has to go through the registered instance or the GD configuration directly.

The dump's control flow stays as it is. A service missing from the registry still gives null from the as-casts, so each block is skipped. The QLink log is still written only when the licence service is non-null and identifies as a QLink rewinder. DumpQLinkSignalQueue is still invoked whether or not the licence service is present. The catch path around the dump is untouched. The mutual exclusion between the ask-to-create and auto-create report checkboxes keeps its current logic. Only the settings class name on the assignment changes.

Elsewhere, the other settings forms and any project that still uses the TubeContracts ServiceType keys need the same treatment. The key values themselves need a look. If the registry's keys are a new enum with different members or ordering, a service registered under the old key would no longer be found, and the dump would quietly skip it. The registration side has to use the same keys as this form.

A test should register stub services under the registry keys, run the dump, and confirm that the signal queue and defects appear. The QLink log should be written with a licence that reports a QLink rewinder and skipped with one that does not. Toggling each checkbox should write the expected setting, and the two report options should still clear each other.